When a file is removed from the GIS import grid, the mapping buttons in the grid are wrong. Buttons of rows that no longer exist stay on the grid, and files that get listed again lose theirs. The same stale buttons are left behind when the grid is cleared to add new files. After any removal or reload, each listed row should have exactly its own mapping button and nothing else, so users don't click a button that belongs to a file that is gone.

Each cell button is created by AddButtonToRow and recorded in CellButtonArrayList as a HostedControl that wraps the button and the GISFileGrid it sits on. When the grid is reset for new files, the code clears that list and sets Rows back to 1. The button controls themselves are never disposed, so they stay on the grid with nothing tracking them. The remove-file path is worse. It resets Rows to 1 and lists the remaining files again through AddItem, but it never touches the old buttons and never adds new ones. The old buttons keep their old positions, and the rows listed again have no button of their own.

I want one helper that disposes each hosted control and then clears the list. Disposing a control should also take it out of the grid's Controls collection. I'll call this helper in place of the plain Clear in the reset path, and at the start of the removal rebuild. Then, in that rebuild, I'll call AddButtonToRow(FileCounter, 3) after each AddItem so every row listed again gets a fresh button for its new row number. I could try to shift the existing buttons up to their new rows, but the rebuild already renumbers the rows from scratch, so throwing the buttons away and recreating them is simpler and can't leave a mismatch.

The test should load a pipe file and a point file and remove row 1. After that it should check that the grid holds exactly one button, tagged with row 1.